The shared infrastructure and resources libraries, and the base view and control types, now live under the Csc names rather than Garvanex. LegacyConfigView still refers to the old namespaces and the GarvanexXtraView base class, so it no longer builds alongside the renamed libraries. It needs to follow the rename.

LegacyConfigView imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Utililities.Controls and Garvanex.Resources, and derives from GarvanexXtraView. Those libraries have been renamed to Csc.*, and the base view is now CscXtraView. The Garvanex.Controls.* and Garvanex.Shell namespaces keep their names, so only the three infrastructure and resources usings and the base class change here. Sibling views such as ScheduledEventDetailView and IconSelectorView get the same treatment. I am not adding aliases or a compatibility shim. The other views switch over directly, so a mixed state would only cause confusion. The misspelled "Utililities" namespace stays as it is, because the renamed library keeps that spelling.

I still need to check this view's designer partial. It may declare fields typed with old Garvanex-prefixed controls, such as footer or layout panels or buttons, or use members like GarvanexIconTextEditButton. Any of those would need the Csc names too. The test is simply that the project compiles and that the view still opens in the designer and binds its legacy connection properties.